Commands launched through Cmd.StartCmd can hang and never finish when they print a lot of output or errors, because nothing reads what they write. Commands should run to completion however much they print; the output itself is not needed.

StartCmd starts a hidden cmd.exe in the working directory, writes the command and then "exit" to its standard input, and never touches its output. The start info is probably set to redirect standard output and error. If so, those streams are pipes with limited buffers. Once a chatty command fills one, its next write blocks, the shell never gets to "exit", and the process stays stuck without anyone noticing. I need to confirm the redirection flags, because BeginOutputReadLine and BeginErrorReadLine throw when a stream is not redirected.

I don't want StartCmd to start waiting, and reading synchronously with ReadToEnd would block the caller. So I start asynchronous reads on both streams with no handler attached. The output is pulled off and thrown away. I begin them right after Start and before writing input, so the draining starts early. I update the summary to match. A test should run a command that prints a large amount to both stdout and stderr and check that the cmd.exe process exits on its own.